Fetching the mould positions of grouting lines by line id or by a comma-separated list of ids takes a PurviewTypeId argument, but the query ignores it. Every caller therefore gets every position on the requested lines, whatever data permissions the user holds. When PurviewTypeId is non-zero, only positions on lines the user holds that type of data permission for should come back. PurviewTypeId 0 should keep today's behaviour and return all of them. This matters because screens that pass a permission type now show users lines they are not meant to see.

GetGroutingLineDetailByMainId joins TP_PC_GroutingLineDetail to TP_PC_GroutingLine and left-joins TP_MST_Goods. It filters on the account and on the line matching either gid or an entry in gids through find_in_set. The PurviewTypeId parameter is accepted and then never used, so the permission type a caller passes has no effect. User data permissions live in TP_MST_UserPurview as UserID, PurviewType and PurviewID rows. For this kind of permission, PurviewID is the grouting line id.

I am putting the check inside the same SQL rather than filtering the DataSet afterwards or building the query string conditionally. The added condition is (? = 0 or d.GroutingLineID in (select PurviewID from TP_MST_UserPurview where UserID = ? and PurviewType = ?)). It is parameterised, so PurviewTypeId is bound twice and user.UserID once, after the existing account, gid and gids parameters. With 0 the first clause short-circuits, and callers that pass 0 today see no change. A subquery with in avoids the duplicate rows a join could produce if a permission row were ever repeated. I will extend the doc comment to state the rule.

Edge cases: a non-zero type for which the user has no rows must give an empty result, not everything. Gids lists must be filtered line by line, so permitted lines stay and the rest drop out. A test should insert a TP_MST_UserPurview row of type 8 for a line that has two positions. It should then assert that type 8 returns both rows, type 7 returns none, and type 0 still returns both. Nearby tests also exercise saving with null details or users. UpdateGroutingLine and UpdateGroutingLine_New should then leave existing positions and operators untouched, which probably needs null-guards before Table is called in that logic.